Switching to a new weekend week in the scheduler runs a fixed sequence: it notifies that the selected schedule and the email-reminder availability changed, reloads the public speaker assignment, and refreshes the display. That sequence is written out twice, once in the index setter and once in the date-update path that handles the case where the index stays the same. The two copies can drift apart. One shared place for this behaviour is wanted, so every way of selecting a week stays consistent. Nothing visible to users should change.

The SelectedDisplayWeekendScheduleIndex setter raises "SelectedDisplayWeekendSchedule" and "CanSendEmailReminderConfirmationOrInvitation", then calls SetSelectedPublicSpeakerAssignment and RefreshDisplay. Further down, the date-update handler assigns the index through FindIndex. If the resulting index equals previousIndex, the setter does nothing, so the handler repeats the same four calls itself. The copies match today. The setter has a comment explaining that the assignment is loaded before RefreshDisplay raises the properties that depend on it, and the second copy has no such comment. Whoever edits one copy next could easily miss the other.

I'll pull the four calls, with the ordering comment, into a private LoadSelectedWeek method and call it from both places. I'm keeping the method parameterless and reading the current state, because both callers already act on the current SelectedDisplayWeekendScheduleIndex. I'm not making the handler force the setter to run instead, for example by resetting the backing field. That would hide the reload behind a side effect and would also raise the index change notification again. The comment in the handler that mentions "the assignment reload and RefreshDisplay" should now just say the week is loaded below.

The ordering has to stay exactly the same, and this matters most. The case where FindIndex returns -1 still needs a look: SelectedDisplayWeekendSchedule is probably null then, and SetSelectedPublicSpeakerAssignment and RefreshDisplay have to cope with that as they do now. Tests should check three things. Changing the index triggers one reload. Setting an updated date that maps to the current index still reloads the assignment and raises the same notifications. A date outside the window gives index -1 and disables the commands that need a selected week.